While the channel box is disabled, the tooltip explaining why buttons can't be reassigned flickers: it alternates between showing and hiding as the mouse moves over the checkbox. It also never goes away when the mouse moves off. It should appear once on hover and disappear on leaving.

Today the gbChannel mouse-move handler returns at once unless the child under the cursor is cbChangeButtonsAssignment. Once past that check, it toggles on tooltipAssignButtonsDisabledShown. The first move over the checkbox shows the tooltip and sets the flag. The next move, still over the checkbox, falls into the else branch, which hides the tooltip and clears the flag. The move after that shows it again, so the tooltip blinks as the cursor moves. And because any other child makes the handler return early, the hide branch can never run when the cursor leaves the checkbox.

I'll keep the early return only for a null child. Showing then needs two things: the cursor is on the checkbox and the flag is clear. Hiding needs the cursor on a different child while the flag is set. Staying on the checkbox then does nothing, and moving onto a neighbouring control hides the tooltip and re-arms it. One point still needs a look: the null check still returns early, so moving to an empty area of the group box leaves the tooltip up.

A test should check three things. Repeated moves over the checkbox call Show once and never Hide. Moving onto another child calls Hide once. Coming back shows it again.